Tournament money adjustments, the TM adjustment folder, and the satellite series create, edit and clone actions in the poker reports are offered on every server, even servers without the satellites feature. They belong to that feature, so they should be hidden unless the server has it. The windfall settings should likewise appear only when the windfall feature is on. Existing tests that use these parts must keep working.

Right now the single and mass TM adjustment actions and the satellite series actions only use their base CheckActionState. That means they are offered whenever permissions and selection allow, no matter which features the server has. I'll override CheckActionState on each one and ask FeaturesService for the current server whether it HasFeature(FeatureKeys.SATELLITES). If it does, the action falls back to the base state, so permissions still decide. If it doesn't, the action returns Hidden. The poker folder's node visibility needs the same gating for the windfall and TM nodes, and that code is probably in PokerRegistrator and still needs a look.

Because of this, tests that log in and then expect tournament money to work would break. In this test helper I'll add a PokerSession.LoginWithSatellites that logs in and then registers the satellites feature through FeatureManager. The TM report test and the series test will use it. New tests should check both states: the actions are Hidden and the nodes absent before the features are added, then Normal and present after adding them.